The top bar shows the player's name, level, might and a gems button, but nothing about their VIP level. Once VIP is switched on server-side, players have no quick way to see their tier or reach the VIP screen. They have to dig through other menus. I want the top bar to show the current VIP level as a tappable control that opens the VIP menu with the player's VIP data. It should appear only while VIP is enabled on the server and stay hidden otherwise. It should sit near the gems button and refresh along with the other player stats.

Right now the top bar builds its labels and buttons with MakeButton/MakeLabel, wires callbacks such as OpenPayment on btnGems and OpenResource on btnRes, and places each one with a fixed Rect. The refresh routine that fills in the level and might text and calls UpdateGems recomputes these stats. The draw routine draws them all unconditionally. Nothing represents VIP, so the only way to reach the VIP menu is indirect. The data is already available from gameMain.GetVipData(), and GameMain exposes IsVipOpened(), so this is purely missing UI.

I'll add a btnVip button built and wired in the same places as btnGems, with a private OpenVip handler that calls MenuMgr.getInstance().PushMenu("VIPMenu", ...) and passes GameMain.instance().GetVipData(). That matches how OpenWorldBoss pushes a named menu with its payload. For placement, btnGems sits at x 480 with width 150, and the might label starts at x 160 with width 200, so it ends at 360. A 100-wide button at x 370 fits in the gap at the same y and height as the gems button. The label text is "VIP " followed by _Global.INT32(vip["vipLevel"]). I set it in the same refresh pass as level and might, so it stays current without a separate update path.

Visibility is gated at draw time on IsVipOpened() rather than by skipping construction or layout. The button always exists and has a rect and handler, so nothing can hit a null reference if the server flag flips mid-session. Only drawing depends on the flag, which presumably also keeps it from being clicked while hidden, though I should confirm that undrawn buttons get no input in this GUI layer. GetVipData() can be null before the VIP payload arrives, so the text assignment is guarded. In that case the button keeps its default text, which may be empty if VIP is open but the data hasn't landed yet. I also need to check that "VIPMenu" is registered with MenuMgr and accepts a HashObject argument.

Tests should pin down three things. The button is drawn only when IsVipOpened() is true. The text reflects vipLevel after a refresh, and refresh with null VIP data doesn't throw. Clicking pushes "VIPMenu" with the current VIP data.